The data-access layer no longer compiles against the current ORM support library. Several entity constructors that take a fields object pass it to a base constructor that no longer exists, and some field-index enum member names no longer match their references. The project needs to build again without changing how entities behave.

The MemberMessageEntity constructor that takes IEntityFields2 hands the fields to base(fields) and then also calls InitClassEmpty(null, fields). The base class probably no longer offers a constructor with that signature. Since InitClassEmpty already receives the fields, chaining to the parameterless base() should keep the same setup. The same pattern is fixed in the other entities, including ApImagesEntity, ResourcesEntity and StockItemDetailEntity. The MsgIdInternal property points at MemberMessageFieldIndex.MsgIDInternal, but the enum member is now spelled MsgIdInternal, so both the getter and the setter need the new casing.

In the field-info setup, the index arguments change to the enum spellings in use, such as AddressFieldIndex.EBayUserDBID and ApItemImagesMappingFieldIndex.ID. The stored field-name strings stay as they are, so lookups by name behave the same. I still need to check other hand-written references to the renamed members. A test should build an entity from a fields object and confirm that reading and writing MsgIdInternal still hits the same field slot.